When this import window is opened for an Excel mode, the file-browse button does not appear and the load button is labelled for the side system ("دریافت از سیستم جانبی") instead of "بارگذاری فایل". Users cannot pick a file, and the screen looks like the external-system import. The window should show the right controls and label for each mode, and loading should reliably use the matching source.

In the constructor I set EditFileName.Visible from iTypeCall and then read EditFileName.Visible back to drive btnFile.Visible and btnLoad.Text. In WinForms the Visible getter reports whether the control is actually shown, which also depends on its parents. Inside the constructor the form itself is not yet shown, so reading it back probably returns false even right after I set it to true. That would hide btnFile and pick the side-system caption in the Excel modes (anything other than 3 and 5). The load handler makes the same read to choose between ReadExcel() and ReadView(). After the form is shown this usually works, but it still ties the data-source choice to whether a control is on screen, which can change with layout or parent containers.

Rather than moving the UI setup into Load or Shown, I keep the mode as its own field, _bExcel, computed once from iTypeCall, which is what really decides the source. Visibility, the caption and the ReadExcel/ReadView choice all read that field, so nothing depends on control state. _iCallFrom's mapping of 3 and 5 to 1 and 2 stays as it is. A test should open the form with each iTypeCall and check that btnFile's visibility, btnLoad's text, and the reader that gets called all match the mode.